Only a handful of instrument types, such as the FensorHG201 profiler and the Vaisala HMT330, can be connected today. Every other instrument key falls through to the "No reader for …" error, so nothing gets created for it. That covers the virtual devices, the curve generator and data log, the MBW, Kambic, Fluke, Keysight, Vaisala and other physical instruments. The "activate virtual instrument" action also still connects the old debug virtual device. I want every supported instrument key to produce its proper reader. I also want the virtual-instrument action to create the current type‑1 virtual device, so users can connect the full range of hardware and simulated devices.

The factory method in this core class switches on `iosp.Communication.Key` and returns a reader from each instrument's `CreateObject`. At present it only covers a small set of cases, including the FensorHG201 three-channel variant and `Vaisala_HMT330`. Any other key hits the default branch, which logs `"No reader for " + key` and returns null. The callers therefore get nothing for almost every instrument the application is meant to support. Separately, `ActivateVirtualInstrument` asks `InstrumentCommunications.GetVirtualIC` for `KeyE.VirtualDebug`. That is the wrong virtual device for the action, though it matches the debug device its summary now describes.

The fix is to add a case for each missing key to the same switch. I considered building a registry or a dictionary of factory delegates. The existing code is a plain switch with one `CreateObject` call per case, though, and the reader signatures are not uniform. Many take `(iosp, data, debugMode)`. Some also need a profiler mode, such as `ProfilerModeE.ThreeChannels` for `MG1ReaderNew`, TS2500, TS3900, HygroGen and QrometricFPG100. Some take the key itself, such as CTSC65100, Fluke7011, Kambic and LNISwissGasSonimix. Some take a boolean flag: `false` for the curve generator and MG2. `MG1ReaderNew` and `MG1PReaderNew` also take a subtype. A table would either have to wrap all of that in lambdas or lose type clarity, so staying with the switch keeps the change consistent with what is there.

Several keys share one reader. I group them as fall-through cases rather than repeating the call. Fluke2100, Fluke7011 and Fluke7340 all use `MFluke7011Reader` and pass `iosp.Communication.Key`, so the reader can tell which model it is talking to. The same pattern applies to the Kambic bath models, including `KambicBathGeneric` and the various OB7/OB22/OB50 keys, and to the chamber keys `KambicChamberGeneric` and `KambicTK50CKLT`. MBWG1POldGUI and MBWHB1 both go to the older `MG1PReader`. That reader takes a key argument, and for the old-GUI case I pass `KeyE.MBWG1P` rather than the old-GUI key itself. I assume the reader only distinguishes G1P from HB1. That is an inference I still need to confirm against `MG1PReader`. The virtual flow reference key maps to `MVirtualFlowReferenceReader`, which lives in the `VirtualDeltaPFlow` namespace. That looks intentional but is worth a quick look.

For `ActivateVirtualInstrument` I switch the key to `KeyE.VirtualDeviceType1` and update the doc comment to match. This pairs with the new `VirtualDeviceType1` case, which returns `MVirtualType1Reader`. The rest of the method is unchanged: it still uses `AddVirtualDevice` with `VirtualSerialNumber.GetUnique()` and the null check on `iosp`. I should check whether anything else still relies on `VirtualDebug` being the default virtual device. I should also check whether `VirtualDebug` has any reader at all now, because if not, activating it elsewhere would log "No reader".

Edge cases: the default branch stays, so any key I miss still logs and returns null instead of throwing. Duplicate case labels would fail to compile, which guards against listing a key twice. A reader that needs a profiler mode must not be called through a shorter overload. I match each call to the signature I know each reader takes.

A test should run over the supported `KeyE` values and assert that the factory returns a non-null reader of the expected type for each. It should include the fall-through groups, for example that Fluke7340 yields an `MFluke7011Reader`. A second test should call `ActivateVirtualInstrument` and confirm that the resulting communication's key is `VirtualDeviceType1`, not `VirtualDebug`.